On the terms-and-conditions screen, tapping Accept with one mandatory consent item ticked shows the consent confirmation even while another mandatory item is still unticked. The confirmation should appear only when every mandatory item is ticked and only optional items are left unticked. If any mandatory item is unticked, the tap should do nothing.

Right now, when not every entry in checkboxArray has TNCChecked true, the code calls ShowPopUp if any item whose MessageId is "MANDATORY" is ticked. That check is an "any", not an "all". With two or more mandatory items, ticking just one of them is enough to reach the confirmation, and from there the user can probably move forward with required consent missing. The comment above the branch describes the same loose rule, so it is wrong too.

I'm keeping the "at least one mandatory item ticked" condition and adding a second one: no mandatory item may have TNCChecked == false. I'm not swapping the first check for an All over the mandatory items. If the list had no mandatory items at all, All would be true on an empty set and the popup would open. Keeping Any preserves the current behaviour for that case. The null-conditional comparisons mean an item whose TNCChecked is null is not counted as explicitly unticked. That is worth checking, since the outer All still treats null as not checked. I'll update the comment so it matches the new rule.

Tests should cover these cases:
- all items ticked goes straight to review;
- all mandatory items ticked with an optional item unticked shows the popup;
- one of two mandatory items ticked does nothing;
- no mandatory item ticked does nothing.